Callers in the chart code still go through single-letter internal members like `a`, `c` and `i` on the chart and on the series attributes collection. Several share a name and differ only by parameter type, and they forward to members whose names say what they do. This makes call sites hard to read and easy to misread, for example `m_chart.c(false)` against `c(int)`. The internal surface should use descriptive names throughout, with no change in behaviour.

Today the chart control has internal forwarders that only call the real method. `a(RepaintFlags)` calls `Repaint`, `c(bool)` calls `GetAllAxes`, `a(Stream)` calls `CreateBitmap`, and `c(int)` calls `GetSeries`. Private helpers such as `f`, `d`, `a(Color)` and `a(int)` say nothing about their purpose. The series attributes collection uses overloaded `a` for three unrelated jobs: finding a series by index, adding missing series for the data, and removing an attribute from every series. In this file the data-side code calls `SeriesAttributes.i()` for the pivot group count, `SeriesAttributes.a(m_data)` after committing changes, `m_chart.c(false)` twice when walking the Y axes, and `m_chart.a(RepaintFlags.LegendBox)` after scrolling. Each call should point straight at the descriptive member: `GetPivotGroupCount`, `AddMissingSeries`, `GetAllAxes` and `Repaint`.

I'd rather delete the pure forwarders than leave them as aliases. Otherwise the two spellings drift, and the overloaded `c` and `a` keep inviting mistakes. Where a helper has real logic, I rename it in place instead. Doing that means fixing every caller: the printing code, the keyboard/scroll/resize handlers, the clipboard export, `SynchronizeSeries`, and the collection's own internal call. I also need to check that `i` on the collection is renamed wherever it is defined. A new `EndUpdate(bool)` overload must not clash with the existing `EndUpdate(RepaintFlags)` one. Behaviour should be identical, so the build plus the existing repaint, print and data-binding tests are the check. A test could assert that series added to the data still get attributes after a commit.